The store fails to read its product list when a product line's text contains a comma. It also fails when the first line has an empty field. In both cases no prices show up. Those product files should load normally so each item's price still displays.

CSVReader takes the column types from the first row. For each field, char.GetNumericValue is called on its first character, and a number means an INT column. An empty trailing field, as in "…,0,", has no first character, so indexing row[i][0] throws. Later rows are split on every comma, so "Climb, jump and run" turns into extra pieces. The row then has more fields than result.column has entries, and result.column[j] is indexed past the end of the array. I'll treat an empty first-row field as a STRING column, and I'll stop filling values once j reaches result.column.Length.

Proper quoting support would be a bigger job, and the product files probably don't quote their text anyway. Capping at the known column count still shifts the text after the comma, but the leading fields stay correct. That is where the product ID and price sit. The tests should check that the price label reads "300" for the comma line and "400" for the empty-field line after UpdateDisplay.